The serial device image table and its fallback logic hard-code device names such as "Adafruit Circuit Playground", "Arduino Uno" and "BBC micro:bit" as string literals. If those names drift from what the rest of the code uses to identify devices, the lookup silently misses and shows the unknown-device image. Device names should come from one shared definition, so images always match detected devices.

Today `_images` is keyed by literal device-name strings, and the fallback that maps descriptions containing "mbed serial port" repeats the "BBC micro:bit" literal. Nothing ties these strings to wherever device types are recognized. A typo or rename elsewhere would drop that device's lookups to the "unknown" entry without any error. I mean to key the dictionary and the mbed fallback on members of `SerialDeviceType`, which probably already serves as the shared home for these names. It needs a look to confirm they are string constants and not enum values, because the dictionary is `Dictionary<string, ...>` and the fallback assigns into a string `key`. I'm leaving "unknown" as a literal because it is an internal sentinel and not a device type.

This follows the same cleanup happening elsewhere. There, bare numbers like 12 and 4 are being replaced by `ManifestView.JsonColumn` and `DataInView.HeaderRow`, which become public so other classes can reference them. Behavior should not change. A test should check that each `SerialDeviceType` value maps to its own connect and disconnect images, that an "mbed serial port" description maps to the micro:bit images, and that an unrecognized description maps to the unknown images.